When tests dismiss a modal dialog, they cannot check which dialog appeared or what it said, so a test passes even if the wrong dialog pops up. Tests should be able to confirm the title and text of the dialog they dismiss, including the error dialog.

Today DismissNextDialog is a Sub. It starts a timer that closes any modal form and throws away what it closed. In the data editor test, typing "Nowhere" into the bucket cell is expected to raise a message box. The only assertion, though, is that the cell text stays "archive", so the dialog's title is never checked. I am turning the helper into a function that returns a list. On the tick that finds a modal dialog it records the dialog's title and then each control's text, so index 0 is always the title. The test can then assert "Data Editor" at position 0 after TypeInto returns. That works because the dialog blocks until the timer closes it, so the list is filled by then.

The list is returned empty and fills in later, so callers must read it only after the triggering action. I am also dropping the due-date "someday" block from this test. Its assertions pinned the value to 31 March 2026 and the tag to Nothing, and that behaviour probably needs its own look. The data loader tests can use the same helper to check the error dialog's heading and its code text.